In the method that builds a folder's full path by walking up the pfolder table, the variable holding the parent folder id is named as if it were a tree id. That misleads readers. The variable should be renamed to match the fatherfolderid column it holds, with behavior left exactly the same.

The loop starts from currentFolderid. On each pass it reads fatherfolderid from pfolder and prepends that folder's fpath to path. It then moves currentFolderid to the parent and stops on an empty id, on an id already in the seen set, or when the folder has tops=1. The local that holds the parent id is called fatherTreeid, but it never touches a tree table. It is the value of the fatherfolderid column. Nearby code does use real tree ids (vtTree, treeid), so the name suggests a mix-up that isn't there.

I'll rename it to fatherFolderid in its declaration, its assignment and its use. This is purely a naming change, like the similar renames in other files, so the query text, loop exit conditions and path concatenation all stay as they are. No new test is needed. Existing path-building cases should give identical results, including a folder that is already top-level and the cycle guard.